Nothing in the end-to-end UI tests covers adding a friend from the famous ranking list. A player should be able to open the ranking from the famous window, tap another role's row to see their info card, and send a friend request. A second attempt should be refused with a clear message. Without a test, a regression in this path would go unnoticed.

The test class already drives the client through helpers like StartAt, Click, Frames, Screen, Text and Shown, and it checks server state under lock (Server). I want one more scenario. The flow starts with a second role from OtherRole, a value set in its Props[408] under the server lock, and that role placed into a famous slot with FamousSlot. Then I open the rank window from Window_Famous. The rank grid rows are cloned, so I can't hard-code a row path. Instead I poll Screen() up to 50 times, waiting 10 frames between tries. Each time I look for a line under the grid that ends in the other role's Label_Name, then cut the path at "/Label_Name" to get the row. I'm assuming 408 is what makes the role show up in the ranking, and I still need to confirm that.

The test should pin three things. The FriendInfo card shows the right name. The first add produces the bubble "You asked <name> to be friends." and puts our role into other.Applicants on the server. Reopening the card and pressing add again produces "You have asked already." instead of sending a second application. That covers the duplicate-request edge case. Nothing else has to change.